A breaking platform wanders away from its spot while it shakes before breaking, instead of trembling in place. The longer it shakes, the farther it drifts. It should jitter around where it was sitting, so the effect reads as a shake and the platform doesn't creep into a new position.

Right now, while `shook` is set, each frame adds `Random.insideUnitCircle * shakeAmount` onto `transform.position`. Each offset builds on the last one, so the platform does a random walk instead of staying within `shakeAmount` of its start. The fix is to remember where the platform rests and set the position to that point plus a fresh offset each frame. I could try undoing last frame's offset instead, but storing an anchor is simpler and keeps only one stored position between frames.

The clone-spawn block already runs once at the resting position, so I capture `restPosition` there, just before the shake branch in the same frame. I still need to check that `shook` can't turn true in a frame before that block has run. If it can, the anchor would be unset or stale. The shake is a 2D vector, so z comes from `restPosition` and stays put. A test should shake the platform for many frames and check that it never gets more than `shakeAmount` from its rest point.